When a walk-in guest is checked in, the check-in slip prints without that guest. The registration row for a new walk-in has not been added to any table yet, and such rows never make it onto the slip. The slip should list every guest passed to the print form, both existing and newly created rows, so that walk-in registrations print in full.

Right now the print form builds a fresh V_RegistrationGuestsDataTable and copies each entry of IListV_RegistrationGuests into it with table.ImportRow. That works for rows that already sit in a table. A walk-in registration row is created as a new row and not yet attached to any table. Going by the comment I plan to leave, ImportRow does not take such a detached row, so that guest silently never appears in the report data. I'll make a new row on the target table and copy the values column by column, reading each value from the source row by column name, then add the row. That handles attached and detached rows alike. Photo is still dropped from the copy afterward, so copying it first does no harm.

The existing test only checks that no messages pop up and that the viewer has a Report. I'll extend it to pass one guest row from the table plus a detached row from RegistrationForm.CreateNewRegistrationGuest. It should assert that the report's V_RegistrationGuests table holds exactly 2 rows, and keep the check that no messages pop up.